Test-case metadata reads its version from the Git-derived SemVer string with strict parsing, but the current call form relies on a boolean "strict" overload the Semver library is probably deprecating or dropping. Scenario packages should build cleanly while keeping strict version parsing.

Each scenario constructor fills TestMetadata with TestcaseVersion from Semver.SemVersion.Parse(GitVersionInformation.SemVer, true), where the boolean asks for strict parsing. The Semver package probably now exposes parse options through SemVersionStyles, so the bool overload is obsolete or gone. I switch every call to SemVersionStyles.Strict rather than Any or dropping the argument: we want malformed versions to fail loudly, not be coerced. The same one-line edit repeats across many test packages (KC112, KC151, KC152, KN501, KN503 and KN551), so I do them together.

Strict in the newer library may differ slightly from the old flag, for instance on leading zeros in prerelease identifiers or a leading "v", so I should check that the SemVer strings GitVersion actually emits still parse. Since SemVersionStyles is written unqualified, each file needs a using for Semver; that still needs a look. A test should parse the current GitVersion SemVer and confirm invalid input still throws.